The paging calls for entities (getting the paging entity and paging through it) use whatever connection string the caller passes in. They should instead always use the system connection string this class already holds, so that paging works against the system database no matter what the caller supplies.

Right now GetPagingEntity and PaginacionEntidad in this wrapper just forward pConnectionString to psigOperaciones. That value comes from the caller and may be empty or point to the wrong database. The database used when there is no origin should be the system one, and the instance already has it in ConnectionString1. So I pass ConnectionString1 to both psigOperaciones calls and keep everything else in the calls as it is. I keep the pConnectionString parameter in the signatures so existing callers still compile. The sibling implementation gets the same treatment, with its doc comment noting that the parameter is not used.

I don't want to choose between the two, for example by falling back to ConnectionString1 only when pConnectionString is empty. That would keep two possible databases in play and make behaviour depend on the caller. I still need to check that ConnectionString1 is always set before these methods run. A test should call paging with a bogus connection string and still get results from the system database.